The in-memory copy of the target file in the main patching routine is held in a local called `b`. A one-letter name tells a reader nothing about what it holds, and it is hard to follow as it is passed by reference into every action handler: rule files, ASCII and Unicode string replacement, case-sensitive variants, and raw binary. I want that variable to have a descriptive name so the read-once, search-in-memory, write-to-stream design is obvious at a glance. Behaviour must not change at all.

Right now the routine opens the file read-write, allocates a byte array of `fs.Length`, reads the whole file into it, and then switches on `Action`. Every handler (`RuleDo`, `StringDo` with its two flags, and `BinaryDo`) gets the stream and this array by `ref`. The comment above it already explains that searches run on the in-memory copy while writes go only to the stream, so later rules still see the original bytes. The variable itself, though, is just `b`, which matches nothing in that explanation.

I am renaming it to `buffer` and leaving everything else alone. That covers the declaration, the allocation, the `fs.Read` call, and the six call sites in the switch. A name like `original` or `snapshot` would stress that the bytes are never changed, but the comment already says that, and `buffer` is the plain word for a read target. Since the variable is local, and passed by `ref` rather than by name, the parameter names inside the helper methods do not need to change. They could get the same treatment later, but that is not required here. The `fs.Read` return value is still ignored and the length is still cast to `int`. I am not touching either, because this is meant to be a pure rename.

Nothing outside this method can observe the name, so no other code has to change. The compiler will catch any spot I miss. For testing, running each action (`/F`, `/S`, `/SC`, `/U`, `/UC`, `/B`) against a sample file should give output byte-for-byte identical to the current build.